Effective permissions only work for the camera side of the directory. A user may be allowed ViewMaps on a map folder, yet the maps inside it do not inherit that right. The same happens for websites, access-control panels, intrusion panels, network switches, decoders, people counting, speakers and parking zones. Device folders and devices already inherit correctly.

Each of these branches should behave like the device branch. A folder carries the permission codes of its items, the items inherit what the folder declares, and the server node covers every code. Without this, rights set on those folders do not reach their items.

This method maps a DirectoryNodeType to the list of permission codes that apply to that node. The effective permission tree relies on that list to decide what a node can hold and inherit. Today the switch knows only a few node types. Server gets devicePermissions, folderPermissions and systemPermissions, and DeviceFolder and the device types have their own cases. MapFolder, Map, WebsiteFolder, Website, the access-control and intrusion panels and their folders, network switches, decoders, people counting, speakers and ParkingZone are not mentioned. What they return falls to the rest of the switch, probably nothing useful. So when the effective tree asks which codes a map can carry, ViewMaps is not among them, and a map folder's declaration has nowhere to land.

The enum already groups codes by branch: ViewMaps/ManageMaps, ViewWebsite/ManageWebsite, the access-control trio, the seven intrusion panel and alarm-area codes, and Manage/Operate pairs for network switch, decoder, people counting, speaker and parking zone. I follow the device branch's rule here. A folder and its items share one code set, and the server holds the union of everything.

I could add a case label per node type to the switch. That means writing each code list twice, once in its branch case and again in the Server case, and the two copies would drift apart. Instead I keep one table of code sets and a parallel table of the node types that use each set. A short loop checks whether nodeType belongs to a branch and returns a fresh List built from that branch's codes. The Server case then appends every branch's codes from the same table. The two arrays must stay index-aligned, and I'll note that in a comment. The node type names are used as they are spelled, including AccsessControlPanel.

Edge cases need care. ParkingZone has no folder type, so its row lists only the item type. The branch lookup runs before the switch, so any of these node types that already had a switch case would now be caught first. I need to check the existing cases to make sure nothing is shadowed. I also need to check whether systemPermissions already contains any of these codes. If it does, the Server list would hold duplicates, which may or may not matter to consumers. Returning a new List each time keeps callers from mutating the shared arrays.

Other places probably need the new node types too. The code that builds the effective tree has to walk the map branch and read the MapFolder and Map rows from the DataStore, with maps pointing at their folder by MapFolderId. That walk still needs a look to confirm it uses this method for each of these branches.

The test builds a CoordinatorDataStore with one device folder holding two devices, and a map folder holding one map. On the folder it declares WatchLiveVideo and ExportVideo as allowed, and on device 4 it denies ExportVideo. On the map folder it allows ViewMaps. Device 3 should inherit both allows. Device 4 should keep WatchLiveVideo and report ExportVideo as denied. Map 9 should inherit ViewMaps from its folder, which is the part that depends on this change.